The spectrum chart element's code is hard to read and maintain. A local array is named exactly like the Rect type it holds, so every use in that method is ambiguous to a reader. Other locals carry names that say nothing (a, b, f, _sq). A few casts convert values to types they may already have. I'd like this tidied so the names say what each value is and any cast that does nothing is gone. The chart's behaviour, including axis limits, points, filter rectangles and layout, must stay exactly as it is.

The element builds a SpectrGraph from card registers. In updateVisualComponent it reads the axis maxima through getAxisMaxValues and casts the result to Point. It only applies Y when it is above zero, and it does not refresh max_x. The point-building loop pairs a frequency register with an amplitude register for each entry, reads each through updateHandler into doubles named a and b, and adds new Point(a, b). The rectangle method allocates an array of line.Length entries and calls it Rect. It fills it with new Rect(A, B) for each line filter that is either unconditionally drawn (no active element) or flagged in the indicator array, and returns it. The square-filter method turns its ArrayList into a Filter_U[] named _sq. Layout code reads the parent Sheet's cols into a var named f.

Nothing here is wrong at runtime. The cost is readability. A local called Rect shadows the type name, so "Rect[i] = new Rect(A, B)" reads like a static indexer on the type, not an array write. The names a, b, f and _sq force a reader to trace back to learn what they hold. The casts on getAxisMaxValues() and GetLineFilterIndicators(...) look redundant. Before I drop them I need to confirm that getAxisMaxValues really returns Point and that Card.GetLineFilterIndicators really returns bool[]. If either returns object or an array of a base type, removing the cast changes compilation, or even overload and boxing behaviour. So I check their signatures first. I keep the casts on updateHandler results and on ArrayList.ToArray(typeof(Filter_U)), because those APIs return object or Array and the casts are needed.

I considered going further, for example replacing the ArrayList with a List<Filter_U> or collapsing the foreach that returns on its first pass. Each of those touches logic or other call sites, and the comments describe that first-pass behaviour. This pass stays a pure rename-and-cast cleanup. The new names are freqValue and amplValue for the register reads, rects for the rectangle array, filters for the Filter_U array, and columns for the span count. They describe contents without inventing meaning the code doesn't have.

Edge cases are about preserving semantics. The rects array is still sized from line.Length before any null check, so a null line still fails there, as the comment warns the caller. Skipped filters still remain default Rect entries. The indicator array is still null when there is no active element. Each rename has to reach every use in its scope, including the return of rects and the loop bound on rects.Length. A missed use would fail to compile, since for the old Rect name it would resolve to the type. No other file should need changes, since these are all locals.

A test should pin down that the output is unchanged. It should check the generated point list for a known frequency/amplitude mapping and the rectangle array for both an active element with mixed indicator flags and no active element, including the default entries for skipped indices. It should also check that the chart's column span equals the parent sheet's cols. Beyond that, a clean build is the main check that the cast removals are type-correct.